Saving a Skype response queue from the add/edit queue dialog does not work. The form in the response queue views posts to a controller other than the one that opens the dialog, and nothing there accepts the post, so new and edited queues are never stored. Submitting the dialog should save the queue, reject a name already used by another queue of the same organization with the usual "name in use" message, close the dialog and refresh the queue list, just as it should have done before.

SkypeResponseQueuesController opens the dialog through Prepare and also holds a POST AddResponseQueue. That action checks for a duplicate ResponseQueueName within the same OrganizationId, skipping the queue's own ResponseQueueId. It redisplays the form on error, clears ExchangeRecipients, saves under the "ResponseQueue" type and returns a script that closes the dialog and refreshes the list. The form, however, posts to another controller, probably the one that also serves the enterprise-voice user lookup for the agent combobox. The post never reaches this action.

I could change the form's target, but the view and its scripts are probably wired to that route, and I would rather leave them alone. So I move the POST to the controller the form already posts to and delete it here. To avoid copying the type name and the preparation logic, I make Type and Prepare internal and call them from there. The only real catch is the error path. A bare PartialView in the other controller would look in that controller's own view folder, so it must name ~/Views/SkypeResponseQueues/AddResponseQueue.cshtml explicitly. Otherwise a failed save would fail again when it tries to render the form.

A test should pin down several things. A new queue is saved and the close-and-refresh script comes back. A name already used in the same organization returns the form with the QueueNameInUse error on ResponseQueueName. The same name in another organization is accepted. Editing a queue without renaming it does not trip the check. The saved record has ExchangeRecipients cleared.